The naming-policy settings option has three bugs. Its hash code does not agree with its sequence-based equality. Equality throws when a value list is null. Reading secondary policies from XML can pick up "SecondaryPolicy" elements beyond the current element. Equal options should hash alike, null lists should compare cleanly, and reading should stay scoped.

Right now GetHashCode returns Value.GetHashCode(), which is the List's reference hash. Equals, however, compares the lists with SequenceEqual. So two options with identical policies are equal but almost always hash differently, which breaks dictionary and set lookups. I'll hash on Value.Count instead. It is cheap and consistent with sequence equality, though collisions are coarse. I'm avoiding hashing the elements because that would depend on NamingPolicy's own hash behaving, which still needs a look. A null Value already returns 0 earlier. Equals calls this.Value.SequenceEqual(other.Value) without guarding null, so it throws. I'll treat two nulls as equal and one null as unequal.

In reading, ReadToFollowing scans forward through the whole remaining document, past the end of the enclosing element. That can swallow SecondaryPolicy elements that belong elsewhere. ReadToNextSibling keeps the loop among siblings. This depends on ReadPolicyElement leaving the reader positioned on a sibling-level node, which I should confirm. Tests should pin equal hashes for equal lists, null-value equality, and reading two adjacent option blocks.